When the schedule grid is built, the rows that stretch a lesson block over its extra display rows are written by two identical copies of the same logic. One copy sits in the branch for rows without a class and one in the path for class rows. The grid output is correct today, but the copies can drift apart when someone edits one and forgets the other. I want that step expressed once, running whenever a new block starts, with the grid output exactly as it is now.

When the current row's keys differ from the previous ones (class, subject, week, quantity or schuduleContent), the loop over `intAdd` writes the previous block's `strData` into the cells just below its last lesson in `curr_Week`. It appends with "\r\n" when a cell already holds more than 3 characters and overwrites otherwise. It has to run before `strData`, `intIndex` and `curr_Week` are overwritten. Today the loop appears twice. The `id == ""` branch runs it first, then resets `intIndex` to `day * 18 + lession`, writes the raw content and continues. Class rows skip that branch and run the second copy right after it. Either way it runs exactly once per key change, so the duplication is only a maintenance hazard.

I'll hoist one copy to the top of the key-change block, ahead of the `id == ""` check, and drop both existing copies. The explanatory comment moves with it. Both paths still run the loop before any of `strData`, `intIndex` or `curr_Week` is touched, because the empty-id branch only reassigns them after the old loop position. The alternative of pulling the loop into a helper method would still need a call in both places, which keeps the same risk. Hoisting is simpler. The indexing is unchanged, so a large `intAdd` near the end of the table behaves as before. I'm not adding bounds checks here.

A test should build a schedule where a block with a nonzero AddLession is followed by a row without a class, and also by a different class row. In both cases the extra cells should hold the previous `strData`, with "\r\n" appended where a cell already had more than 3 characters. Nothing outside this block should need to change, but I'll still check that `intAdd` starts at zero for the first row.